The seated-interlude scene setup file carries a `System.Collections.Generic` import, which is probably no longer used. The `Ambience` helper also has no documentation of what it is for. Tidy both so the file is clean and readers can see what `Ambience` does without tracing it.

The file opens with a header comment describing the "Main" seated interludes and time-of-day pieces. It imports `System.Collections.Generic` alongside TMPro and Unity namespaces. I believe nothing in it still uses a generic collection type, so that import is dead weight. Before dropping it I still need to check the rest of this partial `Scenes` file for any `List`, `Dictionary` or `HashSet` use. The other partial files have their own using directives, so they are unaffected. `Ambience` adds an FMOD `StudioEventEmitter` whose event path is built from the interlude's name plus "Ambience", under the SeatedInterludes folder. Nothing tells a reader what role that emitter plays.

I'm adding a short summary comment saying it is the room's sound while seated, which the interlude starts and stops. I'm not renaming or restructuring the method. This is a cleanup with no behaviour change, so the check is simply that the project still compiles and the interludes still play their ambience.